Integration tests start the server as a separate process, and that process only inherits the test runner's environment plus the settings-file variable. A test cannot run the server under a chosen timezone or with other variables set. Tests need to set extra environment variables for the server process they start, so they can pin down behaviour that depends on such settings.

Right now ServerProcess builds its ProcessStartInfo, sets the WebHostController.SettingsFileVariable entry to SettingsFile, and starts the process. Apart from that one variable, the child process only sees whatever the test runner's own environment holds, so nothing a test does can change it. Anything that reads TZ or a similar variable ends up depending on the machine the tests run on.

I'll add a public Environment dictionary on ServerProcess and copy its entries into info.Environment just before the Process is created. Because the copy runs after the settings-file entry, a caller could overwrite that entry. That ordering is acceptable for a test helper. A startup-options parameter would also work, but a mutable dictionary lets a fixture fill in values after construction and before start without changing any constructors. The copy happens at start time, so anything added after the process is running has no effect. A test should check that a value put in the dictionary, for example TZ, actually reaches the server and changes the dates or offsets it reports.